Pressing Ctrl+R runs the Reverse command, so it is easy to reverse data by accident, possibly because the plain shortcut clashes with another binding. Reverse should keep a keyboard shortcut but only fire on a more deliberate chord, Ctrl+Shift+R, whose label shows in the menu.

Today the static setup in CustomCommands creates _reverseCommand as a RoutedUICommand and gives it a KeyGesture of Key.R with ModifierKeys.Control, labelled "Ctrl+R". That plain chord is easy to hit and likely to collide with other uses of Ctrl+R, so Reverse can fire when it isn't wanted. I could remove the gesture entirely, as some sibling commands like _spectrumCommand have none, but keeping a shortcut while requiring Shift is the better balance. I'll combine ModifierKeys.Control | ModifierKeys.Shift on the same key and update the display string to "Ctrl+Shift+R" so menus that show InputGestureText stay accurate.

Nearby bindings such as Ctrl+D for DownShift stay as they are. I should still check whether any XAML or other code hardcodes "Ctrl+R" text or a separate KeyBinding for Reverse. A test should confirm the gesture matches Ctrl+Shift+R and that plain Ctrl+R no longer does.